When walls are added, edited or deleted in the design scene's 2D plan, nothing appears for them. ReloadAllWall only logs the call and returns an empty room list. Walls have no object on the plan, so a tap cannot hit them, the wall panel cannot open, and code that looks a wall up by its GUID finds nothing. Deleted walls leave nothing behind only because nothing was ever made.

Each live wall should have a tappable object on the plan that follows its end points, and a deleted wall's object should go away. Finding new rooms can stay out of scope.

Right now ReloadAllWall in DrawHouseImage logs how many walls it was given and returns a new empty list of RoomDto. It does this whatever the flags and walls are. The comment above it says these steps give the least their callers need. For walls that is too little. The wall/room panel tests need to tap a wall, and ShareMethods.GetWallGObj looks a wall up by its GUID under GlobalObject.lines, so nothing can ever be found there. I keep the empty room list, because the code that detects closed rooms is not something I can rebuild here. I say that plainly in the summary.

For each wall with a GUID, I look for an existing child of GlobalObject.lines with that name. I resolve its begin and end points with FindPoint. If the wall has DeleteStatus 1, or either point cannot be resolved, I destroy any existing object and move on. Otherwise I reuse the child, or make one named by the GUID, parented to lines and tagged "Wall". I place it at the midpoint, rotate it about z by the Atan2 of the direction, and give it a BoxCollider as long as the wall. Its thickness is the wall's thickness, but never less than 1, so a zero-thickness wall can still be hit. Reusing the child instead of rebuilding all of lines keeps walls the caller did not pass untouched. That matters because callers may pass only a subset. If lines is null or walls is null, I return early with the empty list. Null entries and walls with empty GUIDs are skipped.

Edge cases to watch: zero-length walls get a zero-length box. Object.Destroy is deferred, so a same-frame Find could still see the old object. The "Wall" tag has to exist in the tag list, which is probably worth a check. Tests should pin down several things. After a reload, GetWallGObj(guid) returns an object tagged "Wall" at the midpoint with the right collider size. Reloading with moved points updates the same object. A deleted wall's object is gone a frame later. The return value is still an empty list.